Several AST nodes, SqlNullCallClause among them, can only be built through the unchecked serializer overload or the public constructors. Code inside the assembly, such as the parser, has no validated way to build them, with or without location info. The nodes need internal validated constructors for both cases, applied the same way across all affected node types.

Today SqlNullCallClause has a protected constructor that takes an int `__filler`. It assigns members without checking them and calls `base(0)`, and the serializer relies on it to restore stored values as they are. The other public paths take a LocationInfo by ref. Internal callers need one entry that runs `MemberValidation` on returnsNullOrCalled, on, @null and input, then hands off to the existing constructor. One overload forwards to the filler constructor, and one takes `ref LocationInfo` and chains to the location-first constructor. I fold the validation into a ternary on the first argument, so it runs before chaining and a failure throws rather than building a half-valid node. I keep the filler overload untouched so deserialization stays unchecked.

The same pair goes on SqlAlwaysOrDefault, SqlCycle, SqlDeferrable, SqlTrimOperandsSpec and the rest. Each one calls its own MemberValidation (SqlTrimOperandsSpec's takes no arguments) and marks both overloads ExcludeFromCodeCoverage. Tests should check that a null keyword passed to the new overloads throws, and that valid input keeps the location info.